The administration forms still call the old Beltador analytics library and an OK button value, so they no longer build against the renamed Dataserv analytics and messaging APIs. The task-type screen should log its form view and show its error dialog through the current names.

Right now AdministrationTask_Load records the form view through BeltadorAnalytics.Analytics.Instance.Form(Me.Text). When changing the task type fails, the Catch block builds a MessageDisplay with ButtonType.OK. The analytics assembly is now DataservAnalytics, and the messaging enum member is Okay. Every other form I'm updating uses those names: AdministrationPLC imports DataservAnalytics and passes ButtonType.Okay, and FlowmeterStats does the same. So this file has to follow, or the project won't compile against the current references.

This is a rename, not a behaviour change. The load loop over the Task table stays as it is, and so do the error text and the Error theme. I'm keeping the fully qualified call instead of adding an Imports line, so the edit stays small. I still need to check the rest of this file for any other ButtonType.OK or Beltador analytics references. A build that succeeds, plus a quick check that the failure dialog still opens with one button, is enough to confirm it.